Several battle-related identifiers are misspelled: isSKill in the message window's Add, ShowSKillUI, ExecuteDeuff, eTotleHp and RoundStartWating. The names are hard to search for and read. Correct their spelling everywhere without changing any battle behaviour or message output.

In GameMsgWindow.Add the third parameter is spelled isSKill. It is used in both branches to pick the colour: red for enemy skills and blue for our own skills. Elsewhere the matching typos are the BattleManager field eTotleHp, the methods ShowSKillUI and ExecuteDeuff, and the coroutine RoundStartWating. This is a pure rename. The logic, the 【敌人】/【己方】 prefixes and the colours all stay as they are. Renaming a parameter is local, but because it is positional, callers passing it by position are not affected. Any named-argument call such as isSKill: probably still needs a check.

The public method renames do reach other files. Every call to ShowSkillUI from HeroSpirite, every ExecuteDebuff call in BattleManager.DoSkill, and the tests all have to move together. RoundStartWaiting is a coroutine, so any StartCoroutine call that uses a string name would break silently and needs a look. The existing BattleTests that exercise ExecuteDebuff should keep passing unchanged apart from the name.